The formula commands each report errors with their own ad-hoc codes, and in the message command an INFORMATION severity maps to a message type we no longer want. Missing, invalid and internal failures should report consistent shared error codes, and informational messages should display as success.

Right now the message formula in this file rejects empty Text with BAD_VALUE_MISSING_BUT_REQUIRED and rejects an unknown Severity with BAD_VALUE_INCORRECT. Both an explicit INFORMATION severity and the no-severity default map to CoeMessageType.Information. The other formula commands pick from a grab-bag of codes such as API_SYNTAX_ERROR, DocumentLaunchFailed and the design-rule specific ones, so the same kind of mistake produces different errors depending on the command. I am switching to the shared set: ErrMissingParam for absent required values, ErrInvalidParam for values outside the allowed set, ErrGeneral for internal failures.

Here that means Text uses ErrMissingParam and Severity uses ErrInvalidParam, with the same argument lists. Both Information assignments become Success so the explicit and default paths stay identical. The UDF variant and the tracking, rule and launch commands need matching edits, and the old enum members probably have no callers left afterwards, which still needs checking. A test should pin down empty Text giving ErrMissingParam, an unknown severity giving ErrInvalidParam with the bad value, and missing or INFORMATION severity giving Success.